Unit stat properties use pinyin names such as TotGongJi, TotSuDu, TotHuiFu, TotMing and UGongJi, while the rest of the code and the comments talk about ATK, SPD, REC and HP. Rename them to plain English stat names so skill code reads clearly and stays consistent. Damage and heal results must not change.

Today LobExplosionFS computes its projectile damage by flooring the skill percentage, which grows with _skillLvl, times the caster's TotGongJi. That property lives on UnitEntity and is about to be renamed to TotAtk, with UGongJi becoming UAtk. The speed, recovery and HP totals get the same treatment as TotSpd, TotRec and TotHp. Once the getter is renamed, this call site no longer compiles, so it has to switch to TotAtk. I am renaming rather than adding English aliases that forward to the old names. Aliases would leave two names for one value and keep the confusion in place.

The formula does not change. It still uses PercentageOfUnitAttack plus PercentGainPerLvl per level past 1, and the existing comment's example of 112.5 floored to 112 still holds. Other skills and ModifierTypeHelper need the same switch, and any remaining use of the old names anywhere in the project still needs a search. A test should check that a fixed ATK and skill level give the same floored damage as before.